Two problems show up in this widget code. If a state event path resolves to no event during start, setup throws when it attaches the handler, and the widget never finishes initialising. When the animation widget ends, its handler stays on the observed event, so firing that event later still calls into a widget that has already ended. The wanted outcome is that unresolvable paths are tolerated during setup and that ending the widget detaches it from the event it watches.

In the start loop, each StateEvents entry's ObservedEventPath goes through PathUtility.getEvent against Unit. When nothing matches, e comes back null, and subscribing loadState to e.onFire then throws, which stops setup for every entry after it. The comment already admits this. The least disruptive fix is to skip that entry with a null check and go on to the next. I prefer that over throwing a clearer error, because one stale path should not disable the other states. Duplicate events behave as before: the first state name wins in StateObservableEvents, and the handler is still added once per entry. I update the comment to say so.

In end, the sim is deregistered and scenes are hidden, but playAnimation stays subscribed to observedEvent. I unsubscribe it, guarding for null in case the widget never resolved an event. The state event handlers added in start stay attached, and the doc comment should say exactly that. A test should cover a bogus path next to a valid one in start, and check that observedEvent firing after end no longer calls playAnimation.